The extractors no longer agree on, or probably even compile against, the resource library's compatibility check level. One passes Low and another passes Lenient. Meshes, materials and textures should all be parsed again at the single loose level the library now names.

Here the mesh, material and texture readers are each called through FromMemory with CompatibilityCheckLevel.Low. A comment states that meshes use the same level as materials and textures. ExtractorCsaV1 passes CompatibilityCheckLevel.Lenient for the same three readers. Since that extractor is also moving to Loose, the library probably now exposes Loose in place of both older names. That would leave every call site here pointing at a member that is gone.

I will switch all three calls to Loose and fix the comment so it names the new level. I'm not adding a local alias or a wrapper for the old names, because that would keep two spellings alive for one level. I still need to look at the remaining extractors for any leftover Low or Lenient. If Loose accepts a different set of files than Low did, some resources may now come back null. Those are logged and counted as failures rather than added. A test should confirm the project builds and that the extraction counts for meshes, materials and textures on a known sample stay the same.